Several UI tests read a message box's text by reflecting on a private "msgbox_text" field of Mono's message box form, and each one repeats that lookup inline. I want a single shared way for tests to read a message box's text, so the fragile lookup sits in one place and is easy to fix if it breaks.

Today the PrideRaPlacement tests, the aCommon test and the replaceDE tests each call GetType().GetField("msgbox_text", NonPublic | Instance)?.GetValue(...) on the form they receive. The casts differ: the PrideRaPlacement tests use "as string", replaceDE uses a hard cast, and aCommon concatenates the raw object. This works only because Mono's message box form happens to keep its text in that private field. If the field is renamed, every copy fails quietly and returns null, and then the assertions fail with unhelpful messages. I'll add a static helper, MessageText(Form), on the shared Acad test class next to Run and Find, and have every caller use it. It keeps the null-conditional and "as string", so a form without the field gives null rather than throwing.

The replaceDE file then no longer needs its using System.Reflection. In this file, BindingFlags is probably used nowhere else, but I need to check before I drop that import. Behaviour should not change: the existing assertions, such as "please enter a new code" and "hello acommon", still cover the helper.